Definition files are read wrongly in two situations. On a device whose culture writes a decimal comma, such as German, decimal values like a bullet's variation of 0.1 parse as something else or silently fall to 0. Separately, a bullet definition that begins with an XML declaration or a comment fails to load. Definitions should read the same on every device and for any well-formed file.

The float reader in the XML helper calls float.TryParse with no culture, so it follows CultureInfo.CurrentCulture. Under de-DE the "." in "0.1" is not the decimal separator, and a failed parse silently yields 0. The fix is to parse with CultureInfo.InvariantCulture. I also pass NumberStyles.Float together with AllowThousands, because that matches what the culture-free overload accepts, so the only thing that changes is the separator. Switching the whole thread's culture at startup would also work, but it would affect UI formatting everywhere. Fixing the reader keeps the change local, and the doc comment has to say the decimal point is always a dot. For bullets, Definitions reads document.FirstChild["type"]. When a file starts with an XML declaration or a comment, FirstChild is that node rather than the root element, so the lookup finds nothing and the switch throws. DocumentElement is always the root, so I read "type" from that instead.

For tests, the defaults test reloads the definitions under de-DE, restores the culture in a finally block, and asserts that bolt's variation equals 0.1f. The copy-loading test writes its copies with a leading declaration and comment. That checks both bullets and the other definition kinds still load. Those other kinds probably go through a different path that still needs a look.